In the framing settings tree, the Window Framing node does not get a proper preview like its siblings. Wall and Door Framing name their preview with a short key, but Window Framing passes the tree icon's full pack URI as its preview, so it probably shows the wrong picture or none. Window Framing should show its own preview, the same way Door Framing does.

Each TreeNodeInfoVM here is built from a caption, a pack URI for the tree icon, a tag, and a preview name. For _doorFraming the preview name is the plain key "DoorFraming", and for the wall framing node it is "OpeningFrame". The tests elsewhere expect PreviewResourceImage to hold keys like "FloorNogging" or "RoofDoorFraming", not URIs. _windowFraming is the odd one: its fourth argument repeats the Window_Framing.png pack URI, so whatever resolves previews by key is probably handed a path it cannot match. The cause is that one copy-paste slip, not anything in the lookup itself.

The fix is to pass "WindowFraming" as the preview key, matching the node's tag, just as Door Framing uses "DoorFraming" for both. I will not teach the preview lookup to accept URIs, because every other node already follows the key convention. I still need to check that a preview resource named "WindowFraming" actually exists; if it does not, the node would show no preview at all. While in this file I will also drop the using for Classes.Mark, which looks unused; the build will confirm that. A test should assert that the window framing node's PreviewResourceImage is "WindowFraming" and that its ResourceImage still ends with Window_Framing.png.